The crypt helper singleton `GameEngineCrypt` is hard to read because its names mislead. The `decrypt` method calls its input `toEncryptArray` even though that array is being decrypted. The cipher object in both encrypt and decrypt is called `rDel`, and the base64 helpers use `ba` for their byte arrays. Anyone reading or changing this class has to work out what each name means. I want the names to say what the values are, with no change at all to what the methods return or how they behave.

The class has an encrypting method above `decrypt`. It turns the key and the input string into UTF-8 bytes. It builds a `RijndaelManaged` with that key, ECB mode and ISO10126 padding, and returns the result of `TransformFinalBlock`, or null if anything throws. `decrypt` does the reverse. It takes a byte array and a key string, builds the same `RijndaelManaged`, runs the decryptor and returns the bytes as a UTF-8 string. `ToBase64` and `FromBase64` convert between ASCII text and base64. None of this logic is wrong for the purpose of this task. The trouble is the names.

The worst name is the `decrypt` parameter, `toEncryptArray`. It is probably a copy from the encrypting method, where the matching local really is the array being encrypted. In `decrypt` it points the reader the wrong way, so I rename it to `toDecryptArray` and use that name in both places in the `TransformFinalBlock` call. The cipher variable `rDel` tells the reader nothing about what it holds. Since its type is `RijndaelManaged`, `rijndael` is the plain choice. I use it in both methods so the two stay parallel and can be compared line by line. In the base64 helpers, `ba` becomes `bytes`.

I keep this to renames and leave the structure as it is. I could also pull the repeated `RijndaelManaged` setup into one shared helper, or look again at the empty catch blocks. But those would change more than naming and mix a behavioural review into what should be a change that is easy to check by eye. Mode, padding, encodings and the catch-and-return-null handling all stay exactly as they are.

The one rename that can reach outside the class is the `decrypt` parameter, because it is part of a public method signature. Callers passing arguments by position are unaffected. A caller using C# named arguments with `toEncryptArray:` would stop compiling, so I still need to search the project for that. The local renames cannot affect anything outside their own methods.

Since nothing should change behaviourally, a test should pin down exactly that. Encrypting a string with a valid key and decrypting the result with the same key should give back the original string. `decrypt` given bytes that are not valid ciphertext, or a key of unusable length, should still return whatever the empty catch produces rather than throwing. A round trip through `ToBase64` and `FromBase64` on ASCII text should return the input unchanged, and `ToBase64` on a known string should give the same base64 output as before.